When the reserve invoices are switched off and then on again in the company settings, the A/R reserve invoice (form 60091) can stop working: opening it and entering lines no longer fills the Intrastat data on its lines, even though the setting reads as on. This can happen when the A/P reserve invoice (60092) is already hooked before 60091 is hooked again. Form 60091 should be handled no matter in which order the two settings are switched, so reserve invoices keep getting their Intrastat line data.

m_RFH keeps four parallel lists in step: the form types, their UDF form ids, the purchase/sale flag and the ObjType. The form list must stay in ascending ordinal string order, because the form's index is found with BinarySearch. Today, when p_ORFH is on and "60091" is missing, it is simply appended to the end of all four lists. That keeps order only if "60092" is not already present. If 60092 was hooked first, appending "60091" puts it after "60092". The list is then out of order, and BinarySearch can no longer be relied on to find 60091. So the A/R reserve invoice is probably not recognised, and its lines are not filled.

I don't want to sort the list afterwards, because that would break the alignment with the other three lists. Instead, I take the insertion point from the complement of BinarySearch for "60091" and insert into all four lists at that same index. The branch only runs when the form list does not contain "60091", so BinarySearch returns a negative value and its complement is the correct insertion point. Appending "60092" can stay as it is, since it sorts after every other entry, including "60091". The summary comment and the comment at the list's initialisation need rewording so they no longer say that both entries are appended. The removal branch, which uses one index across all four lists, is not affected.

The test should switch the reserve invoices off, then switch them back on in steps across repeated save cycles, opening 60091 after each step, and check that the setting ends up on. Then it should open 60091, choose a customer and item, and verify that the line gets its Intrastat values.